After a show is written to a single slot of an SD card, the slot selection page still lists the card as it was before the write, so the slot just written does not show as taken. The card's shows should be read again once a single-slot write ends, so the page reflects the card as it is now.

WriteSingleSD writes the show into a new folder, swaps it in for the slot's folder, and reports any exception through result.AddError. Nothing re-reads the card afterwards. So CardShows on the slot page keeps the state from before the write, and a slot that now holds a show still looks free. The next write to it then would not ask before overwriting. I want ReadCardShows to run at the end whatever happened, although a failed or cancelled write leaves the card as it was. I put it in a finally block and dispatch it with UIDispatcher.SendAction, since CardShows probably feeds the UI and the write may finish off the UI thread.

This has a side effect for the wizard tests. After a write the slot page follows the card, so the test that cancelled and walked back to SelectShowViewModel has to step back through the wizard with BackCommand instead. The test should then check that the first card show is selected and Exists, and that writing over it asks first.